The examination item model still uses the old state names (Selected, Disable, and elsewhere Success and Failed). The shared state enumeration now uses SelectedItem, DisabledItem, SuccessItem and ErrorItem, so the model should use those names and build again, with no change in behaviour.

ExaminationModel starts with itemState set to the selected state and isEnabled true, and its two setters keep those two fields in step. In the ItemState setter, only the disable value turns IsEnabled off, and every other state turns it on. In the IsEnabled setter, true forces the selected state and false forces the disable state. The state enumeration now spells its members SelectedItem, DisabledItem, SuccessItem and ErrorItem, so each reference here has to move to the new member. The mapping stays one-to-one, so the pairing logic is unchanged. That includes the loss of any earlier state when IsEnabled is set back to true.

The index-analysis view model also compares against the success and failure states when it counts results, and it needs the same rename. The other renames in the related view models belong to the same API move. A test should confirm that setting IsEnabled to false yields DisabledItem and setting it to true yields SelectedItem, and that setting ItemState to DisabledItem clears IsEnabled.